In the bracket-style LIKE escaping used by the search control, search text containing a literal asterisk or an opening square bracket comes out mangled, so the search does not match what the user typed. Every special character should be escaped exactly once, so users can search for text containing *, [, ], ?, #, !, % or _ and get literal matches.

The else branch escapes the trimmed input with a chain of Replace calls. Each call rewrites the output of the calls before it, so the brackets added in one step get escaped again in a later step. "*" first becomes "[*]". The "[" step then turns that opening bracket into "[[]", and the "]" step rewraps every closing bracket, including the ones just added. A literal "[" ends up the same way: "[[]" becomes "[[[]]" once the "]" step runs. The later replacements for ?, #, !, % and _ come after the bracket steps, so only * and [ are corrupted. Reordering the chain could work, but it is fragile.

I will instead escape in a single pass over the characters, wrapping each one from the set *[]?#!%_ in brackets and copying everything else unchanged. Nothing is ever rescanned. The backslash branch and the surrounding '%' wrapping stay as they are. Tests should check that "*" gives "[*]", "[" gives "[[]", "]" gives "[]]", mixed input such as "a[b]*c" is escaped correctly, and that plain or empty text passes through unchanged.